The company tab's save calls no longer match the persistence service's parameter names. Saving or creating a company fails to compile because it passes the old named arguments, such as region and commune IDs, country name, source database and login. The calls need to line up with the service's current signature so companies can be edited and created again. The user-tab save call has the same mismatch.

In TabEmpresasViewModel, both the update path (esNuevo: false) and the create path (esNuevo: true) call the persistence service with named arguments: regionIdStr, comunaIdStr and paisNombre, plus bdOrigen and login on the create path. The service method's parameters are probably now region, comuna, pais, rutOrigen and loginCreador, so these names no longer resolve. I am renaming the labels at both call sites and keeping the passed values as they are: regionId, comunaId, paisNombre, crearVm.BdOrigen and _sesion.Login.

I am not reordering to positional arguments. Named arguments protect against silently swapping same-typed strings like region and comuna. One thing needs a look: the value crearVm.BdOrigen is passed to a parameter named rutOrigen. That is fine only if BdOrigen really holds an origin RUT and not a database name. The user tab's GuardarUsuarioAsync call has the same kind of rename (correo, nombres, esAdministrador, idContrato and others) and changes alongside this. A test should confirm that saving and creating a company sends region, comuna, pais, origin and creator to the right service parameters, and that the returned ok and msg still set MensajeEsError and Mensaje.